When a trend window asks for a trend's axes, the axes never show up on the client. The server serializes a TrendAxis with a different pair of key names than the client's browse data expects for an item's type and key. The trend window should list a trend's Left and Right axes once a variable is added.

Today the TrendAxis serializer's GetJson emits BrowseObjectType and ObjectId. It does this both for a real TrendAxis, which uses HandleKey().Handle as the id, and for the minimal fallback it gives any other sim object. The trend window's monitor now resolves to the ModelHierarchy data, like a profile's children do. Judging by that, the client probably reads ItemType and ObjectKey there and ignores anything else, so the axes arrive with no type or key and are dropped. I'll rename the two fields to ItemType and ObjectKey in both branches and leave the values and the remaining axis fields as they are. A client-side alias would also work, but it would leave this serializer out of step with the rest of the model browse data.

The fallback comment names the fields, so it needs the same rename. Other serializers that still emit BrowseObjectType probably deserve a check. The test should drop a trend, set up its monitor, add a valve's DP as a time series, and assert that the trend ends up with exactly the Left and Right axes.